The files in the RenneZa.His.YaoKu.Fragments namespace carry many using directives and aliases that are never used. Several of them point at namespaces that are being reorganised or no longer exist. This clutter breaks or slows builds and hides the file's real dependencies. Each file should import only what it actually uses.

In this file the header pulls in RenneZa.His.YaoKu.Page, Dii, Fragments.Items and Fragments.Popup. It also imports RenneZa.Controls.Controls.Popup and RenneZa.Controls.Utils, and declares a WdCo alias for WdWinUtils. The file body probably references none of these. I will still search for WdCo, and for any popup, item or page types, before I drop them. The using directives that remain are System, Linq, CompilerServices, Windows, Common.Fragments, ThirdParty.Interface, His.Common and Common.Util. They stay untouched.

This is one piece of a wider cleanup across the Fragments folder. Sibling files get the same pruning, and some also move from the old IconType names to Warning and Success. I am only trimming imports here and not adding fully qualified names, so the compiler is the check. The file must build with no unresolved symbols, and ambiguities must not creep in, for example between Common.Util and a Controls.Utils type with the same name.